This scheduler task class has explicit casts on bare null arguments, such as `(string) null` and `(Sprache) null`. They show up in the job store and delete calls to `UTask` and in the feed row that strips the "folgt" placeholder texts from article names and descriptions. The casts add noise to already long lines and make the export code harder to read and review. I want these arguments written as plain `null`. The task must behave exactly as before: the same overloads are called and the same values come out.

The job-persistence code calls `UTask.SetJob` and `UTask.Delete`, each with a fresh `UShop`, the task's type, a null key cast to `string`, and `-1`. The comment above them says there is one job row per task type and that `DeleteJob` removes it with the same key, so the key argument must still be null and the `-1` must stay. Further down, the export row builder calls `Constants.NameFolgt`, `KurzBeschreibungFolgt` and `BeschreibungFolgt` with `(Sprache) null`. Each call gets placeholder text that is then replaced with an empty string in the name, short description and description before `HtmlUtils.StripTag` and the newline removal. The casts change nothing at runtime. They only fix which type the null has at compile time.

A cast on null is only needed when overload resolution is ambiguous without it or would pick a different overload. So before I drop any of them I have to check the signatures. Do `UTask.SetJob` or `UTask.Delete` have another overload with the same arity where the key position takes a different reference type? Do the `Constants` "Folgt" helpers have an overload besides the `Sprache` one? If only one candidate fits, a plain `null` binds to the same method and nothing changes. If a second one fits and neither is more specific, the compiler reports an ambiguity and that cast has to stay. A silent switch to another overload is also possible if some candidate is more specific, and the build would not flag that, so I want to confirm the signatures directly and not just rely on a clean compile.

I leave the `(ILogin) null` passed to `DatabaseConnector.DoWithUnicorn` alone. Whether that cast is needed depends on that method's overloads, which I have not looked at for this work, and it is not part of the call arguments I am tidying. I also keep the `new Action<DatabaseConnector>(delegate ...)` wrapper as it is. Rewriting it as a lambda would be a separate change, and mixing the two would make review harder.

The edge cases that matter are the stripping lines. If a "Folgt" helper ever returned an empty string, `string.Replace` would throw on an empty search value. That was already true before, and dropping the casts does not change which helper runs, so the risk stays as it is. The null-coalescing on `Name`, `KurzBeschreibung` and `Beschreibung` stays the same, as do the `"xml"` tag argument and the `\n`/`\r` removal. No other file needs to change, because the callees keep their signatures.

For verification, a clean build without ambiguity errors is the first check. A useful regression test builds an export row for an article whose name and descriptions contain the default placeholder texts and asserts that they come out empty or stripped. Another test stores and then deletes the job and confirms the single row keyed by task type with a null key is written and then removed. Both should pass unchanged before and after this cleanup.